The pile's self-weight Gp in the uplift check always uses the full concrete unit weight, even for the part below the groundwater level. That overstates Tpd for submerged piles. Below the water level the pile should count its buoyant weight, as JGJ 94-2008 5.4.5 requires.

Right now Gp is Concrete.Gamma / 10 * ap * (Pile.TopElv - Pile.BottomElv). Gamma is in kN/m^3, so dividing by 10 gives tonnes. Gp feeds straight into Tpd = u * uplift / 2 + Gp. The model already has WaterElv, but this formula never reads it, so a pile sitting in groundwater counts as dry. JGJ 94-2008 5.4.5 takes the buoyant unit weight below the water level, which is Gamma - 10. I'll take the submerged length as the part below min(TopElv, WaterElv). It is clamped at zero, so water below the pile bottom leaves the pile fully dry, and water above the top submerges all of it. Gp is then the full-length weight less 10 times the submerged length, scaled by /10 and ap. I keep this as one expression in the same units as the old formula.

The existing bearing test has to set WaterElv and expect the mixed weight. One case puts water above the top, so the whole 14 m is submerged. The other puts it at -5, so 10 m is submerged. Both cases should check Tpd with the buoyant share subtracted.